In the category-switching input handling, the local variable that receives the player index from the shoulder-button checks is named `pi`. That is cryptic and is easily read as the math constant. It should be renamed descriptively so the input code reads clearly, with no change in behavior.

When `categories` is non-null and has at least one entry, the code checks `input.IsNewButtonPress` for LeftShoulder and then RightShoulder against `ControllingPlayer`. Both calls write into an out parameter declared as `PlayerIndex pi`. LeftShoulder steps `category` back with `(category + categories.Length - 1) % categories.Length`, and RightShoulder steps it forward modulo the length. The value written to `pi` is never read afterward. The name adds nothing, and `pi` suggests the number rather than a player index.

I'm renaming it to `playerIndex` in the declaration and in both out arguments, and leaving everything else alone. The out variable is still needed because the method signature requires it. I'm keeping one shared variable instead of declaring a new one per call, which keeps the change to a pure rename. The wrap-around arithmetic and its comment stay as they are. No other code references this local. A test, if any, would only need to confirm that left and right shoulder presses still wrap `category` correctly.